Several places in the islet business logic, and in related data-access code, use throwaway placeholder names like "toto" and "foo" for loop and local variables. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them to meaningful names without changing any behaviour.

In the islet code, two unrelated variables are both called `toto`. The first is the `foreach` variable that walks `islets` to find the highest existing `Code.Value` greater than `code` before an unset code is assigned. The second is a placeholder `Islet` that carries only `isletId` and serves as the key into `businessResult.EntitiesRef` when the "IsletsUsed" usage-error violation is recorded. Sharing one meaningless name hides that one is "some other islet being compared" and the other is "the islet found in use". So I name them `otherIslet` and `usedIslet`.

The same cleanup applies elsewhere. A LINQ lambda over `InvalidationInfos` becomes `info`. An `out UnitKinds foo` from `Enum.TryParse` becomes `yieldUnitKind`. Each new name must not clash with another local in its scope, or the code won't compile. The compiler catches that, and I'll check it when I build. Nothing else should change: same conditions, same message key, same violation level. No new test is needed beyond the existing suite still passing. A test around the max-code logic and the used-islet violation would guard this if one doesn't exist yet.